The word-wrapping code in the fixed story window is hard to follow because of its names. The wrapped result is called `temp`, the array of `'\n'`-separated pieces is called `sentence`, each piece is `textChoice`, and the line being built is `sentenceTemp`. None of these say what the value holds, and one expression is written `temp. Count` with a stray space. The same logic appears twice in the class. I'd like both copies renamed so that paragraphs and wrapped lines are clearly told apart, with the same vocabulary the other text windows use. The rendered text must look exactly the same as before.

The window has two copies of the same wrapping routine. One is in the `FixedStoryWindowEntity` constructor. The other is in a later method that clears its children, re-adds `graphics`, and attaches each new `Text` with `AddChild(newSentence, 1)`. Both copies split `inputText` on `'\n'` and then split each piece on spaces. They build up a string until adding the next word would exceed `NUM_CHAR_PER_SENTENCE`, then flush it into a list. After that they create one centred `Text` per entry, positioned at `(count / 2 - i) * SEPARATION_HEIGHT`, and store these in the `sentences` field.

The names are the problem. `temp` is the list of wrapped lines, `sentence` is the array of paragraphs, `textChoice` is a single paragraph, and `sentenceTemp` is the line under construction. So "sentence" means three different things, and the field `sentences` means a fourth. `textChoice` looks like it was copied from choice-window code. I'll use `lines`, `paragraphs`, `paragraph` and `line` in both copies. That matches the wording the existing comments already use ("A line is flushed", "every paragraph adds at least one line"). I'm renaming `sentences2` and `sentence` in the sibling text window to `lines` and `paragraph` as well, so the two window types read the same. I'll also correct `temp. Count` to `lines.Count`. That is purely cosmetic, since the compiler accepts the space.

The duplication makes extracting a shared helper tempting, and the two text window classes could even share one. I'm not doing that here. The two copies differ in what they do with each `Text`: the later method adds it as a child, while the constructor only stores it. A helper would need to decide how the windows share code, and that deserves its own review. A rename that leaves every statement's structure intact is easy to check by eye and cannot change behaviour, and that is the promise this change makes.

Because behaviour must not move, I'm leaving every condition as it is. That includes the `>` comparison, the `line + " " + words[i]` concatenation, and the `line.Length > 0` guard. The comments describe some quirks of the current wrapping. Lines that don't follow a flush start with a space. A word longer than the limit becomes its own overlong line. The sibling window notes that an empty line can be added when the first word already overflows. Whether any of these should be fixed is a separate question, to be judged on its own rather than slipped into a rename. The one comment that names a local, "at least one word in sentenceTemp", has to be updated to say `line`, or it will point at a name that no longer exists.

Other files need the same care. The sibling text window's constructor and its later rebuild method both need their `sentences2` references renamed, including the `lines.Count * SEPARATION_HEIGHT + 64` height calculation. I'll grep both window classes for any leftover `temp`, `sentenceTemp` or `sentences2` so nothing is missed in either method body. A mismatch would fail to compile, so it couldn't go unnoticed, but I'd rather find it before building.

A test should pin down that the output is identical. For a fixed set of inputs, it should check the wrapped strings in order, including leading spaces, and the count of lines. Useful inputs are a short single line, text that wraps past the 50-character limit, text with several `'\n'` breaks, and a single overlong word. It should also check each `Text`'s Y position. With five lines, per the comment, that means 50, 25, 0, -25 and -50. Running the same inputs through both the constructor path and the re-layout method confirms that both copies still agree.